When saving resource policies, a server reply that is neither 200 OK nor 401 leaves the screen stuck in its busy state, and the user sees nothing. Any other status should end the busy state and show a clear "try again" message, so the user is not left waiting.

The save callback checks x1.StatusCode. It handles 401 in its own branch, which I still need to look at. Only 200 OK reaches the part that deserializes ReservationResourceTypeSaveResponse, shows response.Message when Status is not 1, and resets IsBusy. The 200 branch has no else, so a 500, 400 or timeout status skips all of it. IsBusy stays true and no alert shows. The comment in that branch says this outright.

I will add an else branch after the 200 check. It shows a fixed alert, "Unable to save the resource policies. Please try again.", through AlertManager.ShowAlert with the same 2000 duration, then sets IsBusy to false. I use a fixed message instead of reading x1.Content because an error body probably does not match the response type, and deserializing it could throw. The comment needs updating to match. A test should send a non-200, non-401 status and check that IsBusy ends false and the alert is raised once. It should also confirm the 200 and 401 paths behave as before.